The challenge leaderboard response parses an entries array that nothing seems to read, which costs work on every reply and keeps an extra leaderboard dependency alive. Strip out this unused state so the class carries only what is needed, with request handling otherwise unchanged.

GetChallengeLeaderboardResponse overrides Deserialise to pull "Entries" out of the JSON, safely convert it to an object array and map it to LeaderboardEntry[], then hand off to base.Deserialise. As far as I can find, no caller reads Entries. The work is dead, and it is the only reason this file imports System.Collections.Generic and EvneDor.Leaderboards.Standard. I still need to search the project for any reader of Entries before deleting it.

I could keep the field and only drop the parsing, but a field that is never filled would mislead readers. Removing both the field and the override means the class falls back to FuzzNetResponse's own Deserialise. Whatever the base parses keeps working, and the "Entries" key in replies is simply ignored. Both usings then go. The JSONObject alias stays because the file still uses it. A test should show that a challenge leaderboard call still completes and the base response fields still deserialise, with or without "Entries" in the reply.